After a balance transfer completes, the app cannot move to the transaction-complete screen. The "transactioncomplete" route is not registered, so navigating there fails. Parents should see the confirmation screen at the end of a transfer, and the funds flow should be testable from start to finish.

Right now the shell constructor registers no routes for four pages. It leaves commented out the "signupcomplete", "valueaddstudents", "addstudent" and "transactioncomplete" routes, and a comment explains that each page's job issue restores its route. TransferStudentBalanceCompletePage is ready now, so its route goes back in. Any GoToAsync("transactioncomplete") currently has no target. The other three routes stay commented out, and the comment changes from four pages to three and drops this page's name, so it matches the code. I could register all routes or guard them somehow, but the other pages are still not in the build, so enabling only this one is the narrow fix.

The page class also needs attention. Its XamlFilePath attribute is probably stale and should go, and I still need to check that the page compiles and resolves. The new funds tests should drive a transfer through to completion. They should assert that Shell.Current.CurrentPage becomes TransferStudentBalanceCompletePage and that its view model holds the result.